The handler file in Plugin.App.Handlers.IikoNotifications carries stale using directives: Resto.Front.Api.Attributes.JetBrains, Resto.Front.Api.Extensions, and an alias for CaptionActionScreen that nothing references anymore. They add noise and tie the file to namespaces it no longer needs. The file should import only what it uses and build cleanly.

The handler now works through the project's own abstractions. Views come from Plugin.App.Wpf.Views, including the IView interface that the IView alias points to. Views are shown through a ViewSession held in PluginContext, and order helpers come from Plugin.App.Extensions through the OrderExtensions alias. Given that, the JetBrains attributes import, the Resto.Front.Api.Extensions import and the CaptionActionScreen alias probably have no remaining users in this file. The same Resto.Front.Api.Extensions import is being dropped from several helper and processor files, and one helper gains Plugin.App.Extensions instead. That suggests the extension methods the project relies on now live in its own namespace.

I drop only those three lines and keep the OrderExtensions and IView aliases. They disambiguate names that could otherwise clash with iiko types. Before removing the JetBrains import, I still need to check that no [NotNull] or [CanBeNull] attributes remain on members of this handler. The build is the real test: it must compile with no unresolved names and no ambiguity between our types and the Resto ones.